Clean up the data-recovery program's redundant code noise. It has verbose event-handler wiring and explicit non-generic casts on the backup readers, which need the legacy collections import. The goal is simpler, idiomatic code with identical behavior, so the recovery loops stay easy to read and maintain.

The constructor subscribes the timer with an explicit new EventHandler wrapper around timer_Tick. Method group conversion does the same thing, so I can subscribe timer_Tick directly. The two recovery loops cast the results of backup.GetDataReader(tableName) and backup.GetContentReader(tableName) to the non-generic IEnumerable before iterating. That cast is the only reason System.Collections is imported. foreach already works on anything with a suitable GetEnumerator, and it already casts each item to the declared DataTable or DataRow. So the cast adds nothing, and both the casts and the import can go.

The risk is the return types of those two reader methods. If either returns plain object, removing the cast breaks compilation. I still need to check their signatures on DatabaseBackupDevice before relying on this. The null checks on dt and r stay as they are, because the reader can yield null batches. A test that recovers a backup containing a null batch, plus a dmfile or dmbc table, should show the same uploads as before.